Stringutils exposes many duplicate helpers that do the same job under different names, and callers are spread across them. The row-length check here should call the shared length helpers that the rest of the code uses, so each measurement has a single implementation to maintain.

Here the text for iRow comes from gks. Its length is measured with Stringutils.ggo when gco holds 0x11, which is the value Initialize stores, and with ggp otherwise. If the length is not greater than zero, the code falls back to gkm on the gkg row. Other callers that measure length, such as the alarm state text, the plot text and the caption check, are moving from their own copies (dos, ebm, dlt) to eba. So ggp's role becomes eba and ggo's becomes esg. That keeps two distinct measures, which is probably why the gco branch has to stay instead of collapsing to one call.

I keep the 0x11 test, the "> 0" condition and the gkm fallback exactly as they are. The risk is that esg and eba differ from ggo and ggp on an empty string or on trailing content. A test should check both gco branches with an empty row, which must still take the fallback, and with a non-empty row. Any remaining callers of ggo and ggp still need a look before those helpers can go.